On the supplier-price browse screens, Cancel and View Refresh re-run the queries with the parent's current year, analysis number and supplier. The supplier lookup table (the ROB_Tabela_dostawcow data) can still show stale data, and the database names may not be re-resolved. After a refresh, everything the screen shows should reflect the current data.

Today the Cancel and View Refresh handlers call InitDatabase, then TableBROWSE.ViewRefresh, and Terminate if the refresh fails. InitDatabase rebuilds the filters from the parent's year, analysis number and supplier, but the names it relies on probably come from InitDatabaseNames. That is not re-run here, so if the context has changed, the queries may point at the old targets. The main grid reloads, but TableROB_Tabela_dostawcow keeps whatever source it already had. That explains the stale supplier data.

I will call InitDatabaseNames before InitDatabase, and call TableROB_Tabela_dostawcow.ResetSource after ViewRefresh. I am not folding this into InitDatabase, because other callers may not want these side effects. The same edit goes into the sibling screens (the _WALUTA_1 variant, Ceny_asortym_dla_dostawcy and the BROWSE control), so that every screen behaves the same way. One edge case: if Terminate runs on a failed refresh, ResetSource still runs afterwards. I should check that this is harmless. A test should change the parent's supplier, press Cancel or View Refresh, and check that both the grid and the supplier table show the new data.